Session search and join in the RakNet networking wrapper can end up in bad states. If searching for sessions throws partway through, the in-progress guard is never cleared, so every later search call returns at once and finding sessions stops working for good. Joining with an invalid session index leaves a disposed session object stored. Both paths should leave the static session state consistent even when they fail.

The find-sessions method sets s_findSessionsInProgress to true, disposes any old s_availableSessions and any current s_networkSession, calls NetworkSession.Find, and only then resets the flag. If Find or one of the Dispose calls throws, the reset never runs, and the early return at the top of the method turns every later search into a silent no-op. I'll wrap everything after setting the flag in a try and clear the flag in a finally. I'll leave the early-return check itself unchanged so re-entrant calls are still rejected. I'm not catching the exception: the caller should still see it.

JoinSession disposes s_networkSession but keeps the reference. The old comment says an invalid index returns with that disposed object still in place and relies on HasSession() checking IsDisposed. I'd rather null the field right after Dispose so that no path leaves a dead object behind. HasSession() probably already handles null, but I still need to check that, and any other reader of s_networkSession, before counting on it. Tests should cover two things. A Find that throws must leave the flag false, so a second call actually searches. A JoinSession with an out-of-range or negative index after a prior session must leave s_networkSession null.